On the category screen, the minigame row cannot be stepped through properly: changing it left or right does not move one game type at a time or stop cleanly at the ends. Players should be able to step through every game type, stopping at All and at Balloon.

changeMinigame adds the step to gameType and then clamps it. The clamp assumes Balloon is the lowest GameType and All the highest. In the enum it is the other way round: All is the lowest value and Balloon the highest, with contiguous values in between. Because of that, the first check throws any value above All back to All. The second check then lifts anything below Balloon up to Balloon. Whatever the step, the row probably ends up on Balloon and the other types cannot be reached. The fix swaps the bounds so the value is clamped between All and Balloon. The comment also needs rewording to state that ordering. I am keeping the clamp rather than switching to wrap-around, because the existing comment says clamping is intended.

A test on ChooseCategoryMenu should pin the ends and the steps. From the default, stepping down once stays on All. Many steps up stop on Balloon. One step down from Balloon gives Slap.